Several GUI and helper routines misbehave, and their tests only cover the easy cases. A texture aligned to any anchor other than the middle ends up hanging outside its rect. The fly-in animation never visibly moves anything. Align's pivot helpers throw unless every transform's parent is in the set, and spacing evenly produces infinite or NaN positions. A broken rope creates fresh points instead of reusing its own pieces, so the Phase 5 ropes are not tied to the players. Stopping the FPS counter hides the overlay when it should show a table of the runs. These need fixing and pinning down with tests.

I'll start with Imaging.DrawTextureAligned. It fits the texture and then sets the centre of the target rect at the anchor point itself. For UpperRight that centre is at rect.width, 0, so half the texture sits to the right of the rect and half sits above it. Only UpperLeft and MiddleCenter come out right, and MiddleCenter is the one case the current test checks. The centre should be pulled inward by half the fitted size on each anchored edge, so the texture touches the rect's edges. The test should draw three textures: a tall one centred in 200 by 200, which gives 60, 0, 100, 200 because of the x offset of 10. It should also draw a square one at UpperRight in a 200 by 100 rect at 100, 100, which gives 200, 100, 100, 100, and a wide one at LowerCenter, which gives 100, 150, 200, 50. It should compare whole rects, not just x and width.

FlyInAnimation writes GUI.matrix from inside its coroutine. That runs outside OnGUI, so whatever BeginAnimate and EndAnimate bracket never sees the offset, and BeginAnimate itself is empty. The easing curve also places both control points at duration/2, which is unclear and doesn't map progress cleanly onto from and to. I'll have the coroutine only update an offset value, eased from `from` to `to`, and set it to `to` exactly at the end. BeginAnimate will save the matrix and apply the translation. The value also has to be set to `from` in Play, so the first frame doesn't jump. A test should probe GUI.matrix.m03 between Begin and End. For a one-second run from -200 to 0 it should sit near -100 at the halfway point and be exactly 0 once the run is over.

Align.PivotX, PivotY and PivotZ look up each transform's parent in the dictionary, so a root transform or an outside parent throws. Taking the first element's value is the simple, predictable rule. SpaceEvenly divides by the first element's distance to the feeler, which is zero. I'll instead place the k-th nearest transform k equal steps out along its own direction from the first, with the farthest keeping its distance. Four transforms at distances 1, 5 and 6 from the first should end at 2, 4 and 6.

The RopeConnector constructor creates new RopePoint objects and hands them back through `nodes`. The rope's real segment transforms are therefore left behind. I'll keep the given nodes as the points and only reposition them evenly from a to b. A test should check that the broken rope's Nodes are all non-null. Another test should load the mission, push player2 in Phase 5, and check that the last of the three pieces out past x 100 stays within 1 of the player.

The FPS counter test currently expects the overlay to vanish on stop. The wanted behaviour is that stopping through the "fps" command keeps the overlay and adds a "Final results" table showing run numbers. To get a checkable average, I'll run one frame at a time scale of 50/51. The run's average should then be 50.04, shown twice: once for the run and once as the average of the runs. That code still needs a look before I can say how the counter behaves now.

Several other things should be pinned down, and the code behind them still needs checking. In CompoundedCurve, a straight Bezier that runs back on itself, once swapped for a line, should leave the later segments' starts and the total length correct (6). HSBAColor setters should clamp hue, saturation and brightness to 0 and alpha to 1. Math.ComputeOrthonormalBasis should give predictable right and up vectors for up, forward and right inputs. The navigation mesh test should call UpdateUsedVertices before Flatten, which Flatten probably relies on.